The helpers that write raw content-stream tokens into appearance streams have misleading names. The one that appends a string of operators is called DisconnectSelection, and the one that appends a pair of numbers is called ConnectRegistry. Anyone reading the text-field, list-box, combo and free-text appearance code has to guess what these calls do. The calls should read as what they are, writing text or numbers to the stream, so the appearance-building code is readable and easier to maintain. The bytes written must stay exactly the same, so generated PDFs do not change.

This appearance routine builds the field's content stream by hand. It opens a /Tx BMC marked-content block and BT, then writes the font and colour operator string from CopyBitmap. It writes a Td move made from offsetX and offsetY, where offsetX is the larger of twice the left inset and 2. Next comes the font-encoded text bytes, then " Tj", then ET and EMC, and last CompressAndClose. Every token except the font-encoded text bytes goes through PdfTokenWriter. Strings go through DisconnectSelection and the number pair goes through ConnectRegistry. Neither name says what the method does. I have to open PdfTokenWriter to see that one writes a string and the other writes doubles.

The fix is a rename: DisconnectSelection becomes Write and ConnectRegistry becomes WriteNumbers. I don't want to add wrappers beside the old names, because then there would be two names for the same thing. I also don't want to move this code onto the Graphics object's own drawing API. The raw writer is used on purpose here, so the /Tx block and the Td/Tj sequence come out in exactly this order, and that should not change. Only the names change, and the arguments and the order of calls stay as they are.

A renamed public static method breaks every caller, so I have to update all of them together. That includes the annotation appearance code, which writes "/Opacity gs" and the line-by-line Td/Tj loop. It includes the list-box appearance and the multi-line and comb text-field code. That last one calls the fully qualified Mivoza.Pdf.NetStandard.PdfTokenWriter. It passes the two numbers as separate arguments instead of an array, so the number writer probably takes a params double array. I still need to confirm that, and search the whole project for any remaining references, including reflection or docs.

The behaviour must not change, so the test that matters compares bytes. Generate appearances for a single-line text field, a list box, a comb field and a free-text annotation with opacity, and compare the uncompressed content streams with what they were before. The /Tx BMC … EMC framing, the Td offsets such as the minimum inset of 2, and the Tj placement should all match exactly.